The repeating sound behaviour has uneven gaps. The first repeat of a looping sound starts immediately after the initial play finishes, while every later repeat waits the configured repeat delay. Every repeat, including the first, should wait the repeat delay after the previous play ends, so the rhythm stays even.

Today the `while (this.m_repeat)` loop plays the sound first, through the spawn-mode switch that ends in `PlaySoundAndWaitUntilFinished`, and only afterwards yields `m_repeatDelayWait` when `m_repeatDelay > 0`. The initial play probably happens before this loop is entered. If so, the first pass through the loop replays the sound back-to-back with no pause, and only later passes get the delay. I need to confirm that initial play before relying on it.

The simplest fix is to move the delay yield to the top of the loop body, still guarded by `m_repeatDelay > 0`, so every iteration waits first and then plays. I am not adding a "first iteration" flag, which would be more state for the same result. With a zero delay nothing changes. Stopping during the wait should still be honoured by the loop condition on the next check, though I should look at how stop interacts with a pending wait.

The horn test in SoundTests has to change. It should check that the horn is playing after the start, silent during the first gap, playing again, silent during the next gap, and playing once more.